When an Argo CD step creates no pull requests, the step that waits for those pull requests to merge still pauses the deployment. There is then no interruption to resume from, so the deployment hangs. A deployment should only pause when there really are pull requests to wait on. When there are none, it should carry on.

Right now the handler's execute path returns early in some cases. Otherwise it awaits CreateInterruption and then calls taskContext.Pause() unconditionally. Inside CreateInterruption, if InterruptionPullRequestDtoBuilder.FromArgoCDActions yields zero pull requests, it logs "No pull requests were created, so there is nothing to wait for" and returns early. In that case no interruption exists and no InterruptionId is stored under InterruptionIdKey. The comment even admits that Pause is still called in that case. That leaves the task paused with nothing to resume it.

Rather than have CreateInterruption return a flag for the caller to check, I'll move the Pause call to the end of CreateInterruption, after the interruption id is stored in the action context. That way the pause is tied directly to a real interruption existing, and the early return skips it for free. I'll update the zero-count comment to say the deployment isn't paused. A test should build an Argo action with empty ArgoCDActionCustomProperties, run the handler with the feature toggle on, and assert taskContext.DidNotReceive().Pause(). The path with pull requests should probably keep its own coverage showing Pause is still called.